Copying a TrimmerDefinition currently changes its string and range configs: a null config comes back as an empty StringTrimmerPossibleValues or RangeTrimmerPossibleValues, and a config of any other kind is replaced by a plain one. Its real type and extra data are lost. A copy should keep these configs as they were. The exact plain kinds still get fresh value arrays, so editing the copy's values cannot affect the original.

Right now Copy always builds a new StringTrimmerPossibleValues and a new RangeTrimmerPossibleValues. It fills PossibleValues from the original through null-conditional access. So a definition with no StringConfig or RangeConfig gets a non-null config with null PossibleValues. A config of some other type, probably a subclass or another implementation, if the property types allow one, gets flattened into the plain type. Anything beyond PossibleValues is dropped. Code that checks for null, or that looks at the config's concrete type, then sees something different on the copy than on the original.

I will rebuild the config only when its runtime type is exactly StringTrimmerPossibleValues or RangeTrimmerPossibleValues. An `is` check alone would also match subclasses, and rebuilding those as the base type is the bug, so I also compare GetType() with typeof. Null fails the `is` test and is passed through unchanged. Any other config is shared by reference, the same way MatrixConfig, Trimmer and Metadata already are. I did not try to deep-copy unknown types, because I can't know how to clone them correctly. The doc comment on Copy needs updating to describe this. Tests should cover four cases. A null config stays null. An exact-type config gets a new array instance with equal elements. A null PossibleValues stays null. A subclass or other config comes back as the very same instance.